The shared status and result enumerations have been reworked: several members are renamed and some overlapping values are merged into a single success or error member. The prepare-write decorator still uses the old member names for the device status, the sequence execution state and the finished-trigger result, so it no longer builds against the updated enumerations. It should use the new vocabulary, in step with the end-of-transfer and curve decorators, and keep its current behaviour: the same success checks, the same failure reporting and the same handling of resumed sequences.

Today Sequence_PrepareWrite_Impl starts with status set to CaDeviceStatusCode.EH_NO_ERRORS and marks the context as SequenceExecutionState.Running while it runs. It casts the result of GetValidateResponse to CaDeviceStatusCode and compares it with EH_NO_ERRORS twice, once for "ECPrepareCDIRelativeIndex" and once for "ECTriggerPrepareCDIRelativeIndex". Failures go through PrepareFinishedTrigger with CaResult.NotOk. That happens when the response data write fails, and also inside DefaultDeviceStatusHandle after the error is logged. All of these members are renamed or merged in the reworked enumerations, and the sibling decorators are moving over at the same time.

The mapping I plan to use is EH_NO_ERRORS to NO_COMMAND_ERRORS, Running to Executing, and NotOk to Error. The end-of-transfer decorators take the same approach. They compare against (byte)CaDeviceStatusCode.NO_COMMAND_ERRORS instead of busTask.SuccessCode and replace hasErrors with Error, and the curve decorator replaces TransactionFailed with Error. I could bring in a local alias or a helper such as a SuccessCode property, but a direct rename keeps this file consistent with the others and adds no indirection. Finished is already used at every exit and does not change.

The main risk is meaning, not spelling. The numeric value of NO_COMMAND_ERRORS must equal the old EH_NO_ERRORS, because the status comes from casting a raw device byte. If it differs, every successful response would be treated as a device error, and that still needs a check in the enum definition. Merging NotOk into Error also matters, because whoever consumes PrepareFinishedTrigger must treat Error the way it treated NotOk. The resume path needs care as well. At position 1 the code runs using only values restored from the stack, and at position 2 the device buffer is overwritten by the trigger response. Renaming must not change which locals exist before the first yield.

A test should cover three paths. A successful prepare and trigger should switch to the reply address and finish. A non-zero prepare status should log the error and fire the finished trigger with Error. A failed response data write should do the same. It should also resume the sequence at positions 1 and 2 and confirm the same outcomes. Callers of the enums elsewhere in the project probably need the same update, including the using for the asynchronous execution extensions that one file drops.